This settings UI code has small bits of noise that make it harder to read and draw analyzer warnings. There is a stray doubled semicolon after the dashboard binding source assignment, and there are redundant `(uint)` casts on the literal `1` in the slider-to-plan conversions. Clean these up without changing what the code does.

Three spots are pure noise. In the constructor-area binding setup, the line setting `bindingTopPageLoaded.Source` from `GetDashboardDataContext()` ends in `;;`. That empty statement is harmless but looks like a typo. In the handlers that turn `IntelDisplayPowerSavingSlider.Value` and `ScreenSaverSlider.Value` into `uPlan`, the slider value is cast to `uint` and then `(uint)1` is added. Since the left operand is already `uint`, the literal `1` converts implicitly. Adding `1` gives the same `uint` result with the same arithmetic, so the explicit cast does nothing. The comment about the 0-based slider and the 1-based stored code stays accurate.

I am not touching the conversion itself. I could question truncation of a double slider value, or whether `uPlan` is initialised needlessly from `Data.uVideo` or `Data.uScrSaver` before being overwritten. But reworking those would change behaviour or widen the scope. I am not adding tests, because nothing observable changes. A build with no new warnings, plus the existing slider behaviour (position 0 stored as 1), is enough to confirm it.